Several scripts use names that hide what a variable holds. Examples are the `v2` parameter of `GameControl.CallRune`, the `v2` fields in `Skill12` and `Diamond`, `temp` in `AutoPause`, and the `attackObjVector3` array and `RandomVector3` method in `BossAI01`, which actually hold `Vector2` values. I want these renamed to meaningful names so the code is easier to read and maintain. Gameplay behaviour must not change.

In `CallRune`, the `Vector2` parameter is only ever the spawn point. It is passed straight to `Instantiate` for laser, electric, sword, shield or shockwave, depending on the `RuneB` pref, so the natural name is `position`. The parameter is local to the method, and C# callers pass it by position rather than by name, so renaming it should not break any call site. I'll still search for a named-argument call `v2:` to be sure. The rest of the method stays as it is: the one-in-five random gate, the `callRune` check and the `callRuneNeedSec` formulas.

The same cleanup applies elsewhere. In `Skill12` the vector is the player's `rushDirection` and feeds `Atan2`, so it becomes `direction`. In `Diamond` it is the random point the diamond lerps toward, so `scatterPosition`. In `AutoPause`, `temp` holds the instantiated pause object, so `pauseTemp`. In `BossAI01` the array and its filler method are misleadingly named after `Vector3`, so they become `attackTargets` and `RandomTargets`. All of these are private fields or methods, so each rename stays inside its own file. I'm only renaming, not refactoring, for example collapsing the repeated `if` chain or the five `attackTemp` blocks, because that could change behaviour. None of the renamed fields carry `[SerializeField]` or are public, so no Inspector data is lost. A test only needs to confirm the project compiles and that rune spawning, the diamond scatter and the boss attack targets behave as before.